When a MagicDraw model is imported from an XMI file or an .mdzip archive, operations are brought in without their parameters. They also arrive with an empty name, because an operation is not treated as a named element. On top of that, references to built-in types, such as a parameter or attribute typed as a primitive, do not resolve to the shipped profiles, even though the new project loads those profiles. Imported operations should keep their name and their parameters under them, and built-in types should point at the profile elements. Without this, imported models are incomplete and cannot be trusted for later analysis.

Today both entry points parse on a background task. `ImportMagicDrawXmiFile` picks `GetStructure` or `GetStructureByxmiString` depending on whether an XML string is passed. `ImportMagicDrawMdzip` always uses `GetStructure` on the extracted local path. The resulting view goes to `ImportXmiDataView`, which creates the new project and only then loads every file ending in `Global.Suffix` from the `Profiles` folder through `UseLocalProject`. The parser names built-in types through the profiles the current project holds. So the view I build the tree from was produced before any profile was loaded, and its built-in type references could not be resolved at parse time.

I can't simply load the profiles before the first parse. The first parse is what tells me the view is usable, and the project is set up from it. So the cleanest order is: parse once, create the project, load the profiles, then parse again and build the tree from the second view. To avoid repeating the two parse branches, I'll capture each entry point's parse call as a `Func<XmiDataView>`. The same delegate runs on `Task.Run` for the first pass and is handed to `ImportXmiDataView` for the second. This costs a second parse, and that second parse runs synchronously on the caller's thread. Making `ImportXmiDataView` async could avoid that, but it would ripple into its callers. I'll accept the cost for now and document on the method why the view is parsed twice.

There are edge cases around the second parse. For the mdzip case, the extracted `localPath` must still exist when the second parse runs. That is probably true, since the caller hands it over for the duration of the import, but it needs a check. The reparse result is used through `view.ModelView` with no fresh null check. Since it parses the same input it should succeed again, but I'll look at whether a guard belongs there.

For operations, the child collection only gathers slot values, nested elements and the like. An `Operation` contributes nothing beyond what the generic paths already cover. I'll add its `ownedParameter` to the children, so each parameter is created under its operation with its XMI id. If parameters are typed elements in this metamodel, they should keep their type's id the way other typed elements do, which is exactly where the profile resolution matters. For the name, the value computation takes a comment's body or `(element as NamedElement)?.name`. In this metamodel an `Operation` is evidently not a `NamedElement`, so its value is empty today. I'll fall back to `(element as Operation)?.name` after the NamedElement check and before `string.Empty`, and extend the summary comments to mention operations with their parameters.

Other places may need updating too. There probably needs to be a schema or kind mapping for parameters so that `AddData` accepts them under an operation. I'll check how the schema id is chosen for a new element kind.

A test should import a small model with a class that owns an operation with two parameters, one of them typed by a built-in primitive. It should assert that the operation's value equals its name, that both parameters sit under the operation with their original XMI ids and names, and that the primitive-typed parameter's type id points to the element from the shipped profile rather than being empty or unresolved. The same should be checked for the mdzip path.